The start page's constructor uses generic local names, label, label2 and label3, for the "LONE WOLF" title, the "NEW ORDER" subtitle and the "Please select a profile:" prompt. When reading or extending the layout, you have to look up each one to know what it is. The names should describe each label's role, and nothing on screen should change.

The page constructor builds three Label instances with FontSize values of 45.0, 45.0 and 30.0. It adds them to stackLayout in order, with visitShopButton placed between the second and third. Their names carry no meaning, so anyone adding content below, such as the Board region, has to read each initializer to know which label is the title and which is the prompt. I am renaming them for their role: titleLabel, subtitleLabel and selectProfileLabel. I am keeping them as locals rather than promoting them to fields, because nothing else in the visible code refers to them after they are added.

This is a pure rename. Every use has to change in step, both at the declarations and in the stackLayout.Children.Add calls. The order of children stays title, subtitle, shop button, prompt. I should search the rest of the constructor, including the Board region, for any leftover use of label, label2 or label3, since the compiler will catch those anyway. No behaviour changes, so the only test needed is that the page still builds and shows the same text in the same order.